Opening a term through the jump that mirrors a term row (used, for example, by homework items) loads the workbook even when the bookshelf would not list it. A term should open only for a workbook the bookshelf currently shows, so both routes agree on what the user can open.

Right now OpenTerm finds the WorkbooksManager, sets CurrentWorkBookId first (its setter resets the lower ids), then sets the block, chapter, section and term, and opens the detail in the list tab. It never asks whether the workbook is one the user may open. The bookshelf decides that in GenerateBookShelf, from the stored licence files and their expiry. So a homework item, or whatever other caller probably reaches OpenTerm, can land in a workbook that has vanished from the shelf.

I want OpenTerm to return early, without touching the manager, unless the workbook passes the same test the bookshelf uses. I would rather repeat that condition than route the call through the shelf's UI, because OpenTerm has to work before the shelf has been built. Because the condition now lives in two places, GenerateBookShelf still needs a look so the two stay in step. A test should check two things: an item for a workbook the shelf omits leaves the screen as it was, and an item for a shelved workbook still opens with the homework flag carried through.